The store asset definitions still depend on the Boo runtime helper library just to join strings. The code is also hard to read: its names say nothing (`num2`, `text2`, `list2`), it holds a redundant alias of `this`, and its comparisons are written as negations. We want to stop depending on `Boo.Lang.Runtime` here and make `GetGoods` and `GetCurrencyPacks` readable, as part of the wider cleanup across the game's scripts. Every generated good and currency pack must keep exactly the same IDs, names and prices. Store entries must stay stable.

`GetGoods` builds one array of `LifetimeVG` items in three passes. The first pass makes gate items for 20 slots times each gate entry, with IDs of the form "gate_i_j" priced from `gateStart()`. The second makes 50 levels per aircraft from `aircraftStart()`, where level 0 is free. The third makes 20 airport items whose price starts at 5000, doubles after each one and is capped at 60000, and the first airport is free. `GetCurrencyPacks` maps `coinStart()` entries to `VirtualCurrencyPack`s bought through `PurchaseWithMarket`. The logic is fine. The problem is how it is written: each string join goes through `RuntimeServices.op_Addition`, and that is the only reason this file imports `Boo.Lang.Runtime`.

I'm replacing those calls with plain C# `+` concatenation and dropping the using. `op_Addition` on two strings should behave like ordinary concatenation. The operands are literals, `ToString("0")` results, and `StoreItem.Name` and `ID`. If one of those could ever be null, `+` treats it as empty, which is probably what the runtime helper did too. That case is worth a quick check, not an assumption. The other scripts in this cleanup (`LoadingBar`, `GateControl`, `HorizontalList3D`) get the same treatment: helper calls become ordinary operators. `HorizontalList3D` still keeps `using Boo.Lang` because it uses `ICallable`, so I'm only dropping the runtime import and not the Boo dependency as a whole.

I could also restructure the loops, for example by computing the airport price table up front or using a `List<VirtualGood>` instead of a pre-sized array. I'm not doing that. The array size `gateList.Count * 20 + aircraftList.Count * 50 + 20` and the index counter match the loops exactly, and reshaping them adds risk for no gain. I'll keep the structure, rename the locals to what they hold (`gateList`, `aircraftList`, `goods`, `goodIndex`, `itemName`, `itemId`, `itemPrice`, `airportPrice`, `coinList`, `packs`), and call `gateStart()`, `aircraftStart()` and `coinStart()` directly instead of through the `iAPAssets` alias of `this`.

The negated cap check `!(num4 <= 60000f)` becomes `airportPrice > 60000f`. These two differ only for NaN, and the price starts at 5000 and only doubles, so it can never be NaN. The explicit `(double)` cast on `Price` in `PurchaseWithMarket` can go, because a float converts implicitly to double with the same value. It is worth checking that no other `PurchaseWithMarket` overload would take a float more specifically. The `(int)` truncations in the `PurchaseWithVirtualItem` constructions stay exactly as they are, so coin prices are unchanged. Loop bounds stay as they are, including the 1-based gate loops that index `gateList[j - 1]`.

The order of assignments inside each loop also stays the same. In the aircraft and airport passes the price is read first and then zeroed for index 0. In the airport pass the doubling and the cap happen after the item is stored. So the first paid airport costs 10000, and later ones reach the 60000 cap. Reordering any of this would quietly change prices, so I'm leaving the sequence alone.

A test should pin the output of both methods against fixed store lists. For goods, check the total count and that IDs run "gate_1_1" upward. Check that the aircraft IDs are `ID` plus the level and the names are `Name_level`, with level 0 free. Check that the airport items are "AIRPORT_n" and "airport_n", with airport 0 free, then doubling prices, then the cap. For currency packs, check the names, IDs, quantities, currency ID and market price. Comparing those results before and after the rewrite is enough to show that nothing in the store changed.